In the game data built for the player, some vehicles' fuel tanks are smaller than the fuel a brand-new vehicle starts with. A fresh Pumper or Pickup begins holding more fuel than it can carry, so the fuel figure starts out nonsensical and the tank can never be shown as full or refilled sensibly. Every vehicle's tank should hold at least a new vehicle's starting fuel, the vehicles should stay sensibly ranked against each other, and the note describing item IDs should match the four vehicles that now exist.

The builder creates four vehicles through Vehicle with tank capacities of 80 for the Pumper, 120 for the Tanker, 100 for the Rescue and 60 for the Pickup. A new vehicle is given 100 litres of fuel, which I believe is set in VehicleProperties; I should confirm that figure there before relying on it. With that default, the Pumper and the Pickup begin above their own capacity. The data is wrong, not the fuel logic, so I am fixing the capacities instead of lowering the starting fuel, which would change every vehicle's opening state.

I am raising the Pumper and the Pickup to 100, so both exactly match the starting fuel. The Tanker goes to 150 and the Rescue to 120 so that they keep more room than the basic vehicles. The Rescue is already at 100 and would be valid as it is, so moving it is a balance choice, not a bug fix. The edge case is equality: a tank of exactly 100 must count as full, not overfull. I am also noting the 100-litre rule next to Vehicle so future entries respect it. The item-ID comment claims n runs 1 to 3, but the Pickup uses 4, so it should say 1 to 4.

The menu test helpers Start, Run and Text are moving onto Host so other test classes can start the program and read labels. A test should start fresh and check that each vehicle's starting fuel does not exceed its tank, and that an exactly full tank counts as full.